The piece lookup in KomaBoard checks for a captured, in-hand piece by comparing the board index against a bare 255. That magic number makes the intent unclear and can silently drift from the engine's own definition of the in-hand position. The lookup should use the engine's named value instead.

In KomaBoard, the loop over komas picks the matching piece when the board index means "in hand". That is tested as vindex == 255 in two branches. The first branch matches the Down type by vIndex == nSrcKind. The second matches the Up type by vIndex / 16 == nSrcKind - 128. The 255 is an unnamed literal. Game.GameEngine already exposes POS_DAI for the piece-stand position, so I want both branches to compare against that. Then the view and the engine share one definition. I'm assuming POS_DAI equals 255, so behaviour stays the same. I still need to confirm that value and check that its type compares cleanly with vindex.

I'm leaving the other magic numbers alone, the / 16 and the - 128 kind offset. Whether they have engine constants needs a separate look. Other places in the project probably test for 255 too and are worth a search. A test should check that a drop from hand still returns the correct Up or Down koma for a given nSrcKind.